In the retry helper, the private method that runs on each failed attempt is named `Retry`, but all it does is log the exception with the attempt number. Reading the retry policies, a call to `Retry(...)` inside a retry callback looks like it starts another retry, which it does not. Callers add to the confusion by naming the message they pass `fallbackAction`, although nothing falls back on it. I want the names to say what the code actually does, so the retry flow is easy to read. Behaviour and log output must not change.

Right now every policy in the helper calls a private static `Retry(failureMessage, exception, retryCount)` from its on-retry callback. That covers the synchronous `Policy.Retry`, `RetryWithDelay` with exponential `WaitAndRetry`, both `RetryAsync` variants and `RetryWithDelayAsync`. The method body only calls `logger.Error` with the template "{failureMessage} (attempt {retryCount})". Its doc comment already says it logs each failed attempt with a retry number starting at 1. The name is simply wrong for what it does. It also sits next to Polly's own `.Retry(...)` and the helper's public retry methods, so a reader can mistake the callback for a nested retry.

I'll rename the method after its real job, logging a failed attempt, and update all five call sites. I considered inlining the `logger.Error` call into each lambda, since the body is a single line. I'm keeping one shared method instead. It holds the message template in one place, and the template carries structured-logging property names that should stay the same everywhere. The signature and body stay as they are, so the rename changes no behaviour. The backoff formula, `MaxAttempts`, the `ExecuteAndCapture` paths and the CA1031 pragmas are all left alone.

Callers also need a look. The vault/class helper passes its message in a local called `fallbackAction`. I'll rename those locals to `failureMessage` in the property-def, class-by-object-type and class-by-id lookups, so they match the parameter. While I'm in that file, I'll replace the bare 20 and 21 in the cache warm-up with the `MFBuiltInObjectType` email and email-conversation values, cast to int. A redundant cast of `cachedData` can use the `cachedList` local that's already there. Other callers across the project probably use the same local name and still need checking. Since the method is private, nothing outside the helper can be calling it by the old name.

Because this is a pure rename, a test should pin down what must stay the same. When an action throws a handled exception, the logger should get one error entry per retry, with the given message and attempt numbers counting up from 1. After the attempts run out, the `PolicyResult` should report a fault and not throw. It's worth covering one sync path and one async path.